Double-clicking the empty area below the last song in the playlist should do nothing. A stray double-click there must not start a different track or replace the one that is playing. Only a double-click on an actual row should activate a song.

The player wires listBox1_ItemActivate to start the selected song. The BetterListView renders its rows in an inner control that ListView keeps in a private item_control field. A double-click on that inner control probably ends up raising ItemActivate even when the click lands below the last row. The handler then acts on whatever selection is current, which could be empty or could be a leftover row. I need to trace that path. The fix likely belongs in the activation handler or the double-click routing: activate only when a row is actually under the pointer or actually selected, and do nothing otherwise, rather than guessing a fallback row.

The test keeps the existing case where selecting index 2 and activating plays b.flac. It then clears SelectedIndices and invokes OnDoubleClick by reflection on the item_control instance, because a normal public event raise would not take the real mouse path. It asserts that Playing is still b.flac. Probably the source change also needs care with an empty selection, so the handler does not index into nothing.